In the options dialog, the checkbox labelled "Vibrate" is named after shaking, not vibrating. Its name and its change handler suggest it toggles shake input. The dialog also has a radio button for shake input, so the two are easy to mix up. The name actually used by the tests and the code is the misleading one.

The checkbox, and everything that refers to it, should be named for what it controls: vibration feedback. Behaviour must stay exactly the same. The box still loads from and saves to the Vibrate setting, and it still shows or hides the vibration panel.

Today the designer creates a CheckBox field called chkShake with the text "Vibrate" and the control Name "chkShake". It wires both CheckStateChanged and CheckedChanged to chkShake_CheckStateChanged, which sets pnlVibrate.Visible from the box's Checked state. The form code loads it from MyConfig.Vibrate and writes it back to MyConfig.Vibrate. So the control is purely about vibration. The "Shake" name sits next to radioShake, which is a real input-mode option, and that is the source of the confusion.

I'll rename it to chkVibrate everywhere at once: the field declaration, the constructor line, the designer comment, the Name property, the Controls.Add call, and the handler, which becomes chkVibrate_CheckStateChanged. Both event subscriptions need updating, or the build fails. In the form code, the two config lines and the handler definition change with it. I'm leaving the Text "Vibrate", the location, the size and the double subscription alone. Both events firing the same handler is harmless here, since the handler just assigns visibility. It's a separate concern, so I won't fold it into a rename. I'm also not touching radioShake, because that name is accurate.

The control's Name string matters beyond compilation. The UI tests look controls up by name, for example Ui.Get<CheckBox>(dialog, "chkShake"). That lookup must become "chkVibrate", or it will probably fail at runtime rather than at compile time. Any other string-based lookups for "chkShake" in the project still need a search. The existing test already pins the important behaviour. It checks that clearing the box hides pnlVibrate, so it should keep passing under the new name and confirms the handler is still wired.